The unblocked factorization routine that `BlockedSolver` and `Solver` call is named `xyw`. The name says nothing about what the routine does, so every call site is hard to read and review. Several other helpers across the solver code have the same problem. The routine should have a descriptive name, with no change in behaviour.

In `BlockedSolver`, `core.xyw` is called in two places. One call is inside the block loop, on each panel of width `blockWidth` before the trailing update. The other is after the loop, on the leftover `remainingRows` by `remainingColumns` block. `Solver` calls the same method through `blockSolverCore` when it factors `matB` and `matA`. Every call passes the same shape of arguments: dimensions, the matrix with offset and leading dimension, `tau`, work space and `info`. That is an unblocked factorization step, and "Factor" describes it well. I am keeping this a pure rename. Changing the signature or wrapping the method would spread into numerical code I don't want to touch. All arguments and offsets stay exactly as they are.

The method's declaration has to be renamed along with every caller. Something else probably still calls `xyw`, and I need to search for it before building. The same cleanup covers `tnv` becoming `SwapRows`, `tja` becoming `SolveTriangular` and `otz` becoming `ComputeNorm` in the other classes. `mvq` keeps its name for now. Since behaviour does not change, a build that succeeds plus the existing solver tests should be enough to confirm the rename. A regression test that compares factorization output before and after would pin down that nothing moved.